The sprite color changes in this group run at the wrong speed whenever the frame rate varies. Each change uses one frame's delta time for its whole duration. Fades should follow real elapsed time and finish after their set duration, with or without ignorePause.

Before each loop, the coroutine in tk2dSpriteColorControlGroup sets deltaTime once. With ignorePause it comes from TimeManager.GetInstance().DeltaTime; otherwise it presumably comes from the else branch, probably Time.deltaTime. The comment says this value is "captured once and reused for every frame of the change." Inside the loop, accumulatedTime += deltaTime adds that same frozen value every frame. Because of this, timeRatio (accumulatedTime / colorChangeDuration) is really counting frames and not seconds. A hitch on the first frame makes the fade finish early, and a very small first delta stretches it out. If the loop starts while the game is paused, the captured scaled delta could be zero, and the fade might never move forward.

The fix is to read the delta again on every iteration, just before accumulating, using the same ignorePause choice. I do this in both coroutines that share this pattern, and I update the comment so it no longer says the delta is captured once. The ternary keeps the current choice of time source. The first sample before each loop can stay, since it does no harm. A test should check that a fade lasts colorChangeDuration of simulated time when deltas differ from frame to frame.